In gui_plane_selection, the local that holds the planes root's starting x position in the slide coroutine carries the m_ prefix, which the code uses for member fields. Readers can mistake it for persistent state. It should be named like a local so the animation code reads clearly, with no change in behaviour.

The coroutine sets m_moving and m_wait_mouse_up. It then records planes_root_trans.localPosition.x in a local called m_start_local_pos_x. Over 0.5 s it eases x with Mathf.SmoothStep from that start toward 0 - m_plane_ix * 16, with t = 2 * move_timer falling from 1 to 0. The value lives only inside this method, but the m_ prefix makes it look like a class member next to m_plane_ix and m_moving. That is misleading when someone wonders whether the start point survives between calls. I am dropping the prefix to get start_local_pos_x. Related menu code is getting the same kind of cleanup of unclear local names.

This is a pure rename. I update the declaration and its one use in the SmoothStep call, and nothing outside the method refers to it. I still need to check that the new name does not shadow a field and that nothing else in the class is called start_local_pos_x. No new test is needed beyond confirming that it compiles and the plane slide still lands at -16 per index.